The array task group does not build. This file calls FindIndex and FindLastIndex through PABCSystem.PABCSystem_implementation______, a path that does not resolve to the helper class where those functions live. It also imports System.Windows.Forms, which the project should no longer depend on. The two tasks that use these searches, one looking for the first multiple of 3 and one for the last multiple of 5, must compile and keep producing the same data and expected answers. The aim is for the group to build without the Windows Forms dependency and with the helper calls pointing at the right place.

Right now the two tasks generate a random array of integers 0..99. They keep regenerating it with PABCSystem.PABCSystem.ArrRandomInteger until a search returns the chosen target index ans. One task uses FindIndex with a % 3 == 0 and the other uses FindLastIndex with a % 5 == 0. Each then posts the same search result through pt.Res. The search helpers are reached as PABCSystem.PABCSystem_implementation______, but the helper class is PABCSystem_implementation______ inside its own namespace of the same name, so the qualified name does not resolve.

I'll write the full name PABCSystem_implementation______.PABCSystem_implementation______ in both the loop condition and the Res call. The comments already say the loop and the answer must use the same predicate and direction, so I'll change the pair together and leave the predicates alone. I could add a using alias at the top, as another file in the group does with j and g. That would make this file depend on where an alias is declared, though, and a fully qualified name is clearer and matches the edits in the other files. The helpers need to exist in that class with the signature FindIndex(T[], Func<T,bool>), returning -1 when nothing matches, plus FindLastIndex. The loop's termination depends on that -1 convention. The System.Windows.Forms using goes, since nothing here needs it. Probably the other PT4AArray files also have to become partial and drop their WinForms and old namespace usings, which still needs a check across the project.

A test should pin down that each task still produces data whose expected result equals ans, including the -1 case. For the first task that means no element divisible by 3, and for the second no element divisible by 5. FindLastIndex should return the last matching position, not the first.